When the chat panel opens full screen from the saved state and the player closes it with the full-screen close button, tapping the chat bubble brings it back full screen instead of at normal size. Reopening from the bubble should show the normal-size panel, with the expand button available and the full-screen close button hidden. Callbacks from an earlier appear, hide or expand should not fire again later.

Callbacks passed to the appear entry point are combined into _appearCallback and never cleared, as its own comment admits. So every later appear runs every earlier callback again, and _hideCallback behaves the same way. A callback registered while opening full screen probably keeps firing on later opens and pushes the panel back to full screen. I'll make both one-shot: copy the delegate to a local, null the field, then invoke the copy. Nulling before the call means a callback that registers a new one for the next appear keeps it. The hide path still resets the full-screen flag only after its callbacks run.

The expand path removes MinimizeFinished and ExpandFinished from _appearTweenGroup.onFinished before playing. It leaves TriggerExpandChat, which is probably attached during the full-screen sequence and would fire when this expand finishes. I'll remove it there too. The test should restore a saved full-screen state, close with the full-screen close button, tap the bubble, and check that the close button is inactive and the expand button is active.